In CeilingTurret's aiming code, the local that holds the pitch target (zero x, height y, horizontal distance z) is named just `vector`. That says nothing about what it means and makes the IK update block harder to read. Give it a descriptive name without changing behaviour.

In the aiming update, CeilingTurret builds a Vector3 from zero, the height `y` and the horizontal distance `z`, where `z` comes from the x and z parts of `relativeAimTargetCurrent`. It compares that vector's y and z with `previousPosition`, and only when one of them differs does it store the vector, assign it to `aimTarget.localPosition` and call `aimIK.solver.Update()`. The logic is fine, but the generic name `vector` hides that this is the aim position handed to the IK target. Renaming it to `aimPosition` makes the comparison and the two assignments read as what they are.

This is a pure rename of a local, so I rename every use inside that block and nothing else. No field, serialized data or outside caller is involved. Behaviour stays exactly the same: the same comparison, the same writes, and the solver still updates only on change. A test would at most confirm that the solver still runs only when y or z changes.